The millisecond/tick conversions in Wealth and EventData use a bare 10000 in several places, both when building nextChargeTime from remainTimeStar and when computing remaining milliseconds. A reader has to rely on nearby comments to know that this number means ticks per millisecond, and the same fact is repeated in several expressions. These conversions should state their meaning directly in the code, using the framework's own definition of ticks per millisecond. Every computed time value must stay exactly the same.

In Wealth, nextChargeTime is set in two places. Each time it is Timef.time advanced by remainTimeStar multiplied by 10000L: once with a 15-minute default and once guarded by a null check. The remaining-time method divides nextChargeTime.Ticks and Timef.time.Ticks by 10000 separately, truncating each, and then subtracts. EventData.RemainTime does the same with endTime. The value 10000 is correct. The problem is that nothing in the expressions ties it to what it means. The comments carry that, and a future edit could easily turn a literal into 1000 or 10000000 by mistake.

I'll replace each literal with TimeSpan.TicksPerMillisecond rather than adding a local constant. The framework already defines it, it is a long equal to 10000, and it reads as exactly what the comments say. I don't want to rewrite these as TimeSpan.FromMilliseconds or AddMilliseconds. FromMilliseconds takes a double and has historically rounded to whole milliseconds, and the remaining-time methods deliberately truncate each side before subtracting. Changing that could shift results by one millisecond. Keeping the same arithmetic shape keeps behaviour identical. Because TicksPerMillisecond is a long, the int remainTimeStar still widens to long before multiplying, just as it did with 10000L, so large values don't overflow int. Also, the division stays integer division on long.

A test should set a known Timef.time, feed remainTimeStar values (including the default path), and check that nextChargeTime and the remaining-milliseconds result match the old outputs exactly. It should include sub-millisecond offsets so the truncation behaviour is covered.